The trade list gets a Positions view: one row per side, instrument and account, sized by the sum of that position's trades. Closing such a row from the list has to close the position as a whole. Today the action built for the row loses its position identity, so the close never acts on the whole position.

When the action for a selected row is built, orderAction2 takes over the row's OrderTypeGroup only for StagedSignal and StagedSignalOrphaned rows. Every other row gets whatever group the action code sets earlier, which is broker-order handling. A Positions-view row has a synthetic negative Id that no order has, so treating it as an order would try to act on a trade that does not exist. The row needs to keep its Position group so that later code can recognise it and close the position. The simplest fix is to add OrderTypeGroup.Position to the same pass-through condition and update the comment. Mapping the row back to its member trades here would duplicate what the position-closing path probably already does.

The close path further on still needs a look, to confirm it treats OrderTypeGroup.Position as a position close keyed by instrument, side and account, and that VolumeReduction still applies. A test should list two EUR/USD longs and one GBP/USD short as two position rows and show the summed size, 0.03, for EUR/USD. Closing the EUR/USD row should then remove both of its trades and drop that row, leaving the GBP/USD position in place.